In offline mode the app opens the catalogue from its cache, but only the config is kept there, not the catalogue index page. So offline users can end up with a missing or stale start page. Files read back from the cache also come out larger than they were saved. While a connection is available, offline mode should keep the index page cached. Cached files should be read back exactly as stored.

Today, when offline mode is on, the cache list only ever records "config". The page that opens offline, CacheController.cachePath + "/index", is never refreshed from the server. I want NetworkController to also fetch the layout's index.html when UseOfflineMode is set and IsOnlineAvailable() holds, so it gets cached like the config. The cache list then reads "config#index#". There is a second problem in how CacheController reads a cached file. It reads into a 10000000-byte buffer and ignores the count that Read returns. The whole buffer goes into LoadedBytes, so anything built from it gets trailing zeros. I'll resize the array to the number of bytes actually read before storing it. That is the smallest fix, and it keeps the existing read path instead of reworking it around the file length.

The tests need to catch both problems. In the offline launch I'll check that the cache list includes index. I'll also check that the file the page opens has exactly the same text as the server's layout index.html, and any zero padding would fail that. In the If-Modified-Since case, where no 200 comes back, the appConfig.json under the data layout folder should equal the cached config's JSON string. That confirms content served from the cache comes back byte-for-byte.